The acceleration "enabled" and "second threshold" settings are pushed to the panel even when no acceleration sensor is present, unlike other values that check first. They should only be sent when the sensor actually exists, so the panel never shows meaningless or misleading acceleration readings.

Right now RefreshAccelerationEnabled and RefreshAccelerationSecondThreshold call SendValueAsync with a resource-string category and name and a getter, GetAccelerationEnabled or GetAccelerationSecondThreshold. Nothing ties that send to whether accelerationSensor is available, so the panel can receive values that describe a sensor that isn't there. The class already has SendValidatedValueAsync, which takes the sensor as an extra argument. My reading, still to be confirmed against its body, is that it skips or replaces the value when the sensor is null.

So I'm moving both methods onto SendValidatedValueAsync and passing accelerationSensor. The lookup keys and the getters stay as they are. This keeps the sensor check in one shared helper rather than putting a null guard inside each getter. I should look at the other acceleration refresh methods in this file, which probably need the same treatment if they still use the plain call. A test should pin down two cases. With accelerationSensor missing, nothing misleading goes out for these two keys. With the sensor present, the getter values are sent unchanged.